The record type interface is declared twice, once in this file and once in a documented file, and both declare the same members, so the model project probably does not build. There should be one interface with each member declared once, and the documented members should stay where their doc comments are.

Right now this file declares IRecordType : IUintaData as a normal interface. It holds Name, Description, GroupParentId, Color, Icon, SubsectionParentId, MetaData and Style, plus the parent-fetch methods. The other file declares the same interface again, with doc comments such as "Gets the label of this record type". Two non-partial declarations of one type in the same namespace clash. Marking them partial would not be enough, because the properties would still be declared twice. I could delete one declaration outright, but that would lose either the doc comments or the fetch methods. Splitting it is simpler: both declarations become partial, the documented file keeps name, description, parents, metadata and style, and this file keeps only Color, Icon and the fetch methods. I'll add a short summary here that points to where the other members live.

Both partial declarations need the same namespace, and here both also name the same base, IUintaData. I still need to check that the other file really declares every member I drop here: Name, Description, GroupParentId, SubsectionParentId, MetaData and Style. Their types must match too, or RecordType and other implementers will break. The test I care about is that the solution compiles and that code reading recordType.Name works unchanged. The new SQLite tests already do that when they format their rows.